Pocket roughing takes its ring spacing and ring count from the profile offset settings (ROffsetStart, ROffsetEnd, ROffsetStep). It ignores the values on the pocket roughing tab: outer gap, inner gap, step and maximum count. So what a user enters on that tab has no effect on the pocket path. Pocket rings should follow the pocket tab, with the profile offsets kept for profile paths only, so that the two operations can be set separately.

Right now the pocket branch gets an effective pitch from currentPath.ResolveROffsetStep(tool dia). It sets initial_gap to r + ROffsetEnd − distance. The count is ceil((ROffsetStart − ROffsetEnd)/step) + 1, and it falls back to 1 when the step is tiny or the start is not beyond the end. All of these are profile settings. That is why the pocket tab's gaps and step never reach the generator. I don't want to patch in a second copy of that arithmetic here. Instead I'll have the pocket-rough settings object (currentPath.PocketRough) compute the distance, initial gap and count from the tool diameter. The call site then just assigns distance, initial_gap and count from the result, and the math lives next to the data it uses. The tolerance lookup through CurveConvert.Resolve stays as it is.

The helper has to keep the guards the old code had. A near-zero step or an outer gap not larger than the inner gap should still give a single ring, and the maximum count from the tab should cap the ring count. I still need to check that PocketInnerGap/PocketOuterGap on the path map onto the tab's values. Tests should set profile offsets and pocket-tab values to different numbers. They should then assert that pocket rings sit at radius + inner gap out to radius + outer gap, spaced by the pocket step, while profile paths still use ROffsetStep. The existing pocket ring-position expectations will need updating.